The printer page's software tab only shows an update message. It cannot check a single printer for firmware updates on its own. Today, the only place that gathers a printer's update data and asks for updates is the automatic update background job, which loops over all printers. The printer page should be able to run the same check for the printer it displays. It should use exactly the same printer details, so that both paths behave alike and cannot drift apart.

Right now the auto-update worker's DoWork loops over printers. It logs the check and builds an UpdateFWInfomation inline by copying nameOS, PrinterModelName, portName, driverName, modeConnect, usbPortAddress, ipv4Address and ipv6Address from the PrinterSetting. It then passes that object to m_Updater.CheckForUpdate with the file list and true. The printer page is being moved to XAML and is getting its own FirmWareUpdateUtil and BackgroundWorker. It will need that same update data for one printer. Copying the eight-field initializer into the page would let the two copies drift, for example if a connection field is added later. So I'm pulling the mapping out into a public static method that takes a PrinterSetting and returns a new UpdateFWInfomation. It is static because it uses no instance state, and that way the page can call it without creating this auto-update class.

The worker then calls the helper inline, and its behaviour stays the same: the same fields are copied and the same CheckForUpdate call is made. Each call returns a fresh object, so nothing is shared between printers or callers. A null printer would throw as before, and the caller probably needs to guard against that. A test should check that every one of the eight fields is copied from a sample PrinterSetting, so that a field left out later is caught.